Quiz views and activities cannot get their configuration from dependency injection. The quiz view controller is created once per sub-container, but nothing supplies its settings, so the controller has nothing to inject. Activities that inject the pedagogy settings fail in the running app, because the app's project context does not provide them. Each quiz sub-container should get its own view controller built with the settings configured on the quiz view installer. The app's project context should provide the pedagogy settings with their default values, including the pipe-start input tool threshold of 20. Both should be covered by tests.

Today `ActivityQuizViewInstaller.InstallBindings` only binds `ActivityQuizViewController` AsSingle with MoveIntoAllSubContainers, so every sub-container builds its own controller. `ActivityQuizViewController.Settings` is bound nowhere, so the controller probably cannot be resolved when it needs them. On the app side, the installer binds `PedagogyManager` AsSingle but not `PedagogyManager.Settings`, so anything that injects those settings through the project context fails.

For the quiz view, I want the settings to be authored in the inspector, so I'll give the installer a serialized settings field and bind that instance in the installer's own container. I deliberately don't move it into the sub-containers. Each sub-container resolves through its parent, so every per-sub-container controller sees the same configured settings. The controller keeps the per-sub-container behaviour the existing comment describes. Binding the settings AsSingle would lose the authored values. For pedagogy, plain AsSingle in the app installer is enough, because the defaults are what's wanted. The threshold of 20 probably comes from the field's default initializer, which I'll confirm.

Tests should pin both points down. For the quiz, I build the installer on an inactive GameObject so nothing runs before setup. I set the private field through the existing `Serialized` helper and bind the star bar view and `SceneContextMonoLoader` dependencies, which the controller probably needs. Then I inject and install, and assert that two sub-containers resolve different controllers. For the app, I start `School.Host.App`, resolve the pedagogy settings from `ProjectContext.Instance`, check the threshold of 20, and stop the app. Because that touches static Zenject state, the test class's Dispose should clear `StaticContext` so the project context doesn't leak into other tests.